Local variables throughout the menu, map and camera scripts have cryptic names such as obj, o1, tm, pv, st and gm. A reader cannot tell what each one holds without tracing the lookup. Rename them so each name says what the variable is, with no change in behaviour, so the code is easier to read and maintain.

In MapLocation, two methods each look up the "clouds" child with Base.getChildObjectByName and store it in a local called obj. They then iterate its transform to reach each cloud's "sprite" child. One method calls CloudOut on the MapCloud component. The other disables the Renderer. The name obj says nothing about what it holds, so I am renaming it to clouds in both places. These are method-local names, so there is no API surface and no serialized field to worry about. Each rename only has to be applied consistently within its own method.

The same cleanup runs across the sibling scripts. In MenuSettings, o1 and o2 become musicButton and soundButton, and tm becomes textMesh. In MenuComplete, curmenutarget becomes star. In MenuLevelDetais, pv, st and obj become pivot, position and task. In both camera controllers, gm becomes orient. In CameraControllerMap, the parameter numround becomes mapRound. Changing a parameter name does not affect positional callers, though any named-argument caller would probably need a look. No behaviour changes, so a successful compile and unchanged map and menu behaviour are the check.